The achievement response handlers, ResultAchieveList and ResultSetNotify, depend on result-code and next-step names from the network layer. Those names are used inconsistently across the codebase, so the handlers probably no longer build against the current network manager. They should follow the same convention as the other response handlers being brought in line: HTTP status 200 means success, the queue callback receives 1 on success, and it receives 0 on any failure. This keeps the request queue's behaviour consistent across features.

Right now both handlers compare res.Status against (int)cNetworkDefine.EHTTPReqResultCode.SUCCESS. On a failure they call next_step_callback with cNetworkManager.ENET_NEXT_STEP.NEXT. This happens straight away when res.is_global_error is true; otherwise it happens once the player presses OK on the network-error popup. On success they call it with ENET_NEXT_STEP.SUCCESS, after makeList or clearNotifyType has run. Other handlers in the project use different names for what is probably the same pair of values: RET_CODE_SUCCESS, ERESULT.SUCCESS, NEXT_TYPE.FINISH/QUIT and RESULT_NEXT/RESULT_FINAL. Those sibling handlers are moving to plain 200, 1 and 0, which suggests NextQueueDelegate takes an int and these named members probably do not all resolve any more.

I could add aliases to cNetworkManager so the old names compile again. However, the handlers changing alongside this one all use literals, so I will match them rather than keep a separate vocabulary in one file. The important part is the mapping. The success path becomes 1, the same value FINISH and RESULT_NEXT become elsewhere. Both failure paths become 0, the same value QUIT and RESULT_FINAL become. I should check that ENET_NEXT_STEP.NEXT really meant "stop the queue" and did not mean "continue". If it meant "continue", mapping it to 0 would change how a failed achievement fetch behaves.

Everything else stays the same. The popup still holds the callback until OK is pressed, and ResultSetNotify still reads noti_type from param only on success. Other untouched files that still use the old names need a look. Tests should cover three cases. A 200 response must call the callback with 1 after makeList or clearNotifyType. A non-200 response with is_global_error must call it with 0 and show no popup. Any other non-200 response must show the popup and call it with 0 only when OK is clicked.